The menu and season prefab builders each keep their own private helpers for finding a UI prefab's variables by tag, reading a serialized field, and attaching a screen animator. These copies already differ in name and detail. The builders should share one implementation so that every screen gets its animator wired the same way.

MenuScenes has private Variables and Animator helpers and a Field reader. SeasonScenes has its own Variables, Field and an Animate helper that does the same job under another name. MenuScenes' Animator gets the component through Part<Animator>, loads the controller from Resources "Animators/", and then looks up the slot with its own BindingFlags. Its handling after that point is cut off where I am looking. The duplicated copies are why they have drifted apart. Scene already holds the shared reflection helper Set and a Fields binding-flags constant, so the shared versions belong there as public statics: Field, Variables<T> and Animator.

In Animator I will reuse an existing Animator on the variables' object and add one only when none is there. I need to check that the `??` works here, because Unity's overloaded null may not behave with it on a missing component. The target field may be a single Animator, or an array as with TeamSelection's _animationControllers, so I will check FieldType.IsArray and wrap the animator in a one-element array when it is. Both builders then call the Scene versions and their local copies go away. A test should confirm that the single-field and array-field screens both get an animator running the named controller, and that calling it twice does not add a second Animator.